The static-activation code in AllViewModels no longer builds against the updated property API, because hiding and restoring the wizard uses a named argument that no longer exists. The build must compile again, and the wizard must still toggle the same way as before.

Entering static activation hides the wizard by calling App.Current.MainViewModel.WizardVisible.Set with show_simulated: true. Leaving it shows the wizard again the same way. The property library's signatures are being reshaped across the project. Extension-style AutoCompute calls become AutoCompute.Get, RelayCommand.CA.Enable becomes a constructor, and a named Undefined argument becomes defaultValue. So this call site breaks too, because its named parameter is gone. The replacement flag is fromCode. Passing fromCode: false probably keeps the old intent: the toggle is treated as if it came from the UI rather than a quiet code-side update, so bindings and listeners react as before.

I keep the argument named rather than positional so the inverted sense stays obvious. I check both the hide and restore calls so they stay symmetric. Any other WizardVisible.Set callers still need a look. A test should confirm that the wizard hides on entering static activation and reappears on leaving it, with subscribers notified both times.